Several animal action behaviours (cat puke, cat tree, dog fight, horse grazing and horse wandering) are full of casts that add nothing. Examples are float timers widened to double before comparing, components cast to Component just to reach transform, nulls cast to their field type, and object casts around a reference comparison. This makes simple logic hard to read and review. I want these classes tidied so each condition and call reads plainly. Timings, thresholds, comparisons and what every action does in game must stay exactly the same.

Right now the action classes wrap almost every expression in casts the compiler does not need. Timer checks such as `(double) this._timer >= (double) this._maxTime` in CatPuke and `(double) this._timer >= (double) this._randomMaxTime` in CatTreeAction widen both float operands to double first. Transform access goes through `((Component) x).transform`, even though x is already a MonoBehaviour-derived type or a Transform. Fields get cleared with `(AnimalAI) null` or `(Transform) null`. Debug.Log receives `(object) "BrakeFight"`. The cooldown in HorseWalkRandomly is set with `(float) Random.Range(7, 15)`. None of this changes meaning. It only hides the logic the comments next to it describe.

The plan is to drop each redundant cast where the plain expression already binds to the same operator or member. I am not rewriting any conditions or restructuring anything. This is a readability pass, so the value is in keeping it mechanical. Every change should be locally checkable as having the same semantics, and nothing else in those methods should move.

For float comparisons, comparing a float with a float, or a float with a double literal like 5.0 or 0.0, gives the same result as widening both to double first. The promotion is exact, so `_timing >= 5.0` and `_coolDownTimer <= 0.0` behave identically. In HorseWalkRandomly, `(_boringTimer += Time.deltaTime) <= _boredAfter` keeps its assignment and its short-circuit behind `!this.Animal`. The timer still only advances while an animal is assigned.

The one cast I have to think about is `Random.Range(7, 15)`. With int arguments it still picks the int overload, and the result converts implicitly to float. The 7 to 14 whole-second wait the comment describes is unchanged. Removing the cast must not tempt anyone to write float literals, which would switch to the inclusive float overload.

The comparison that needs the most care is in FightWithOtherAnimal: `this._foundAnimal.GetActions()[0] != this._dogFightingWithAnimalAction`. With the object casts it is strictly a reference comparison. Without them, C# picks an operator from the static types. If GetActions returns an interface list, the comparison is probably still plain reference equality, because UnityEngine.Object's overloaded operator needs both sides to convert to Object. I still need to check the declared types of GetActions and of `_dogFightingWithAnimalAction` before relying on that.

The `((Component) ...).gameObject` chains in FindAnimalToFightWith and the CatTreeAction pickup toggling become direct member access. `Object.Destroy` on the smoke's gameObject keeps the same argument. The `== null` checks already in place are untouched and keep Unity's destroyed-object semantics.

Nothing outside these classes should need to change, since no signatures move. The project compiling cleanly is the first check. A meaningful test is behavioural, probably in play mode:
- the cat tree still gets Pickable set to false in SetCatTreeTransform and restored to true on finish;
- a cat's puke still ends by the 15-second cap;
- the dog fight still waits while the opponent's first action is not the fighting action, and gives up after 5 seconds in step 1;
- a horse's wander cooldown still lands on whole seconds from 7 to 14.